When a goods receipt is booked into stock, the purchase date written to the database does not come out right. It is either missing or handed over in a form the ODBC driver misreads. Every new stock entry should carry the actual booking date, stored as a proper date value.

The constructor that books a stock receipt sets VariantenID, ekp and Menge, and maybe the supplier from gp. It never assigns EinkaufsDatum before the insert passes it as the "dateEinkauf" parameter. So the value written is whatever the property held before, probably a default or empty date. It is not the day of the booking. I take the date from the database server through dbConn.GetDateTime() and cast it to ZephirDate. I prefer that to a local clock because all entries then share one time source, even if client clocks drift.

Even with a value present, the parameter is built without an explicit type, so the driver has to infer one from a ZephirDate. I give it OdbcType.Date so the column gets a plain date with no time part. I still need to check that the three-argument Parameter overload exists and converts ZephirDate correctly. A test should book a receipt and confirm that the stored dateEinkauf equals the server's current date.